The faction enum that FactionComponent exposes goes by an unclear name, Ctm, in some places and by GameplayFaction in others. That makes faction checks hard to read and hard to search across the codebase. All callers, this turret upgrade code included, should use one clear, consistent name.

When UpgradeConstructedComponent upgrades a turret, it reads factionComponent.faction into a local typed as Ctm. It then picks radarUpgradedAutobot or radarUpgradedDecepticon for the marker's renderer material. Any other faction keeps its current radar material. Ctm says nothing about what it is, and other files name the same values GameplayFaction. Because FactionComponent's field is being moved to a single named enum, this file will stop compiling unless its local type and both comparisons switch to that name. The AUTOBOT and DECEPTICON members keep their names, so the branching logic is unchanged.

I am renaming rather than adding an alias. An alias would leave two spellings of the same enum in place, which is the confusion I am trying to remove. Other call sites need the same treatment: TagPlateTrigger, CarryableItem, the locator HUD, the capture point, the target details, FactionUtils and TUUIFlagLocation. I should still search the rest of the project for leftover Ctm or GameplayFaction references, and probably check serialized scene data too. A test should confirm that Autobot and Decepticon turrets still get their upgraded radar materials and that other factions are left untouched.